The analysis pipeline always zeroes encoder values when it sets up business-cycle outputs, so analysis cannot report encoder readings taken from the data component's patch position. That behaviour should be selectable. The factories should also check source context types against one shared enum.

Right now the analysis factory finishes by calling businessCycleOutputs.InitializeOutput with zeroEncodersValue: true hard-coded. Every analysis run therefore starts its encoders at zero, whatever the recorded data holds. I want that argument to come from a factory-level setting, UseDataComponentPatchPositionForEncoderReadings. I need to confirm what InitializeOutput's last parameter now means. If it is still a "zero the encoders" flag, passing this setting positionally would invert the behaviour. The signature and every other caller probably need to change with it. A test should pin down both settings of the flag and check the resulting encoder readings.

The C-scan guard compares against SourceContextConfiguration.SourceContextType.Normal. The A-scan factory uses a differently named TypeEnum, and acquisition checks Context.ContextType.BMode. I am putting all of them on SourceContextConfiguration.SourceType. A test should confirm that a non-normal C-scan source still throws NotSupportedException with the same message.